After a healing or fire effect on a unit runs out and goes back to its pool, a later heal or fire hit on that unit shows nothing. Each new hit after the effect has ended should show the effect again, while a repeat hit during the effect still extends it.

Right now Heal and Fire only spawn a new effect when spawnedHealingEffect or spawnedFireEffect is null. Otherwise they assume the cached object is still showing and just extend it. Pooled effects are not destroyed when they expire, though. They are deactivated and returned to the pool, so the field keeps pointing at an inactive object and is never null. Every later hit then "extends" something invisible. The old test even relied on this: it checked that the pool handed back the same object afterwards, and never checked that a later hit shows the glow.

The fix is to treat an inactive cached object the same as a missing one and spawn again when activeSelf is false. I prefer this to clearing the field when the effect expires, because the expiry path probably lives in the pooled effect or pool code, not here. Checking at the point of use covers both effect types without touching that code. One edge case is that the pool may hand back the very same object, now active again. That is fine, because it gets reparented and repositioned. The test should fire a heal, let it expire, heal again, and assert that a HitEffect is present on the enemy. The fire path probably deserves the same test.